The four connection selectors in the module diagram (the rectangles that choose Hide, Default, Filtering or DualInput for the shown-connections setting) react to the wrong kind of mouse event. Right now they respond to a left-button hover instead of an actual press. Users should be able to pick a connection view by pressing the left mouse button on a selector, and should not be able to change it just by moving over it. The choice changes what the diagram shows, so it needs to happen on a deliberate press.

In the interaction handler, the five diagram blocks open their documents on a click, such as ShowConnectionsDoc on the main PcmModuleForm. The four selectors RECTANGLE_9, RECTANGLE_10, RECTANGLE_17 and RECTANGLE_18 are handled differently. Each one casts the event args to LVInteractionEventArgs and checks that Button is MouseButton.Left and that Event is MouseEvent.Hover. If both match, it writes ShownConnections.Hide, Default, Filtering or DualInput into Settings[18].Value of the current LVModule. The comment above them also says "Hover". Pairing a left button with a hover event is odd. Either the view flips as the pointer passes over a selector, or it never fires at all, depending on how hover events carry a button state.

The sibling modules are being brought onto one set of event names at the same time. Left replaces Button1 and LEFT, DoubleClick replaces Double, Up replaces UP, and Down replaces MouseDown. So Down is the name to use here. The comment is explicit that these selectors are meant to differ from the blocks above and not use Click. I will keep that split and switch all four conditions, and the comment, to MouseEvent.Down rather than moving them to Click or Up as other modules do. Keeping the left-button check and the Settings[18] assignments exactly as they are limits the change to which event triggers them. I am not rewriting the repeated casts or adding a helper. All four cases follow the same pattern, and a uniform edit is easiest to review.

On edge cases, a press should fire exactly once per gesture. With Down, the release that follows does not re-trigger the setting, because only Down passes the check. A right or middle button press still does nothing, since the Left check remains. Pressing the selector that is already active just writes the same value again, which is probably harmless, but whatever listens to Settings[18] changes deserves a look. Other handlers in this file, or others not yet converted, may still compare against Hover or older names. I should search for them so the whole build uses the same MouseEvent and MouseButton names.

A test should send each of the four rectangle names a left-button Down and check that Settings[18] becomes Hide, Default, Filtering or DualInput respectively. It should also confirm that a left-button Hover, a left-button Up, and a right-button Down leave the setting unchanged. Finally, it should check that the five diagram blocks still react only to their existing click handling.